Today the email send test only checks a lowercase recipient and a plain-text body. It should show that an address containing capitals is delivered as it was written, and that a body holding HTML markup goes out as HTML. Both matter for the customer ticket emails.

The current test starts a SimpleSmtpServer and sends a Message from yard@example.com to buyer@example.com with a plain sentence as the body. It then asserts on the Subject header and on the lowercase recipient. That leaves two things unchecked: whether the client keeps an address's capitals as given, and whether a body with markup arrives with an HTML content type or is sent as plain text. A ticket email whose tags show up as literal text would look broken to the buyer.

I change the existing test rather than adding a new one. The recipient becomes Buyer@Example.com and the body becomes "Your ticket is <b>ready</b>.". The assertion on ToAddresses compares against that exact mixed-case string, so any lowercasing fails it. A check that received.Data contains "text/html" pins down the content type. How Message actually sets the HTML flag and handles the address probably needs a look, in case the test exposes a real gap there.